The avatar menu scene has sound components with no audio assigned. Dragging or swiping on the avatar screen makes no sound, and the avatar scroll list stays silent too. The script manager should play the window-edge sound and the scroll list should play the paper sound.

When the avatar scene is built in code, two objects get a SoundSimple component: the "__AvatarScriptManagerment__" scripts object and the avatar scroll object that carries the ScrollRect and IScrollAvatarManage. Neither component is given a clip, so its _clip field stays at its default, which is probably null. Anything that asks these components to play therefore has nothing to play. The fix is to set _clip right where each component is added. The scripts object loads "Sounds/WindowEdge" from Resources and the scroll object loads "Sounds/Paper". This keeps the scene setup in one place, and I don't need a separate lookup step or any change to SoundSimple.

I still need to check that both assets exist at those Resources paths, because a wrong path would quietly leave the clip null again. The decoration test drags across MenuAvatarCanvas with a pointer down at 100,100 and up at 300,100. It then checks that the AudioSource on "__AvatarScriptManagerment__" is playing. That check holds only if the clip is assigned and SoundSimple plays through that AudioSource, which I still need to confirm in SoundSimple.